Popups are opened and closed through a mix of identifiers: game-state names in some places and a separate popup-type constant in others. The names don't say which panel appears, so it is easy to open or hide the wrong one. Every caller should name popups the same clear way, after the panel it shows.

In SlotItemManager, popups are reached by casting PopupManager.STATE values to int. STATE.inventory goes to ShowOnIndex when the slot list first loads. STATE.confirmDelete goes to ShowWithoutHide, only when currentSlotData.set is true, and to HideSpecific once the delete runs. A state name like "inventory" doesn't say that what appears is the equip panel. Other callers do the same with STATE.commingSoon and STATE.bldgLocked, while SlotItemScript passes PopupType.BUYSLOT. I could add the missing entries to STATE or PopupType, but that keeps two vocabularies and leaves state names standing in for panels.

Instead, every call site casts one panel-named set of identifiers on PopupManager to int. Here that means equipPanel and deleteSlotPanel, and in the other files comingSoonPanel, openBldgPanel and buySlotPanel. The manager's methods and the show-versus-show-without-hide choice at each site stay as they are. What needs a look is whether each new value's integer matches the panel PopupManager actually shows at that index, since these are plain int casts. Any remaining STATE or PopupType popup callers elsewhere also have to move over. A test should check three things: the inventory opening shows the equip panel, the delete confirmation appears only for set slots, and confirming a delete hides that same panel.